With "Background entities" switched on, the sky behind a body still shows only space and its fixed stars. The system's other bodies should appear in it as small markers, placed where they stand relative to the body being viewed. Bodies also have no art yet, so they need a distinct colour each. That colour should follow their type and kind, so that terraforming a planet visibly changes it.

Today DrawBackground fills the screen with one of the SPACE_COLOURS picked by the system's spaceColour, then scatters hashed stars. It takes an entity parameter but never uses it, and it ignores the drawBackgroundEntities option. I'll finish it after the stars. When the option is on and an entity is given, I loop over system.entities, skip nulls and the viewed body itself, and draw a '●' at the screen middle, offset by the difference in x divided by 4 and in z divided by 8. The smaller z step suits cells being twice as high as wide. A test should check that exactly one marker appears for a two-body system and that none appear once the option is off. Off-screen offsets probably need a look, to confirm DrawCharacter clips them.

Markers need a colour, and so do the system map's body glyphs, which now draw targeted ones in the action colour and the rest in white. I'll add a shared GetEntityColour keyed on type*5 + subType, indexed into a palette that avoids every space colour so a body never vanishes into the background. Because subType is part of the key, the terraformer's change of kind shows up on the map. A test there should check that the glyph's colour differs after subType changes. The system map's caller switches to this helper; the target stays marked by its name's colour.